The shared test scene doesn't match the game. It uses a camera that shows world x and y from -5 to 5 on a 1000 by 1000 screen, but the game's camera shows -4 to 4 on 1024 by 1024. The menu tests therefore pin positions that come from the wrong view. The scene and the expectations that depend on the view edge should match what players actually see.

Right now the scene sets the screen to 1000 pixels, leaves the camera at its default size, and maps the mouse as x * 100 + 500. I'll make it 1024 pixels with an orthographicSize of 4, so the mouse mapping becomes x * 128 + 512. That gives 128 pixels per world unit, and quarter-unit positions stay exact in binary. The menu code probably measures from the camera's visible edge, so every expectation in the menu tests that came from a half-width of 5 has to scale to 4. The category tool inside the view now slides to xMax 4 plus 0.75 of its 2 units' width, which is 5.5 instead of 6.5. The panel's off-screen x goes from -40 to -32, and the content's resting x goes from 10 to 8. Both are a factor of 0.8, which matches the narrower view.

The edge case to check is the tool at x 8. It is still past the right edge at 4, so it stays put and that expectation doesn't change. The tests should keep pinning these view-relative end positions. That way a later change to the camera or the menu's edge logic shows up as a mismatch, not a silent pass.